The monthly analytic import drops records dated on the last day of the period whenever they carry a time of day. For example, a loss or bulk movement at 10:00 on the 31st never reaches the accounting entries. Every record from the first to the last day of the chosen month, whatever its time, should be picked up so month-end totals are complete.

Today fechaHasta is built as CAST(LAST_DAY(fechaBase) AS DATE). The sources are compared with <= fechaHasta, so when a DATETIME value is compared against that DATE, the bound is effectively midnight at the start of the last day. Anything stamped later that day, such as 10:00, falls outside the range. fechaDesde is already a date at the start of the first day, so the lower end is fine. I want to keep the inclusive <= comparisons used throughout the union rather than rewrite every filter as < next day. So I'll make the upper bound the last instant of the day: the cast date plus one day minus one microsecond. This works both when the month is chosen manually (a literal like '2024-03-01') and when it comes from DATE_SUB(NOW(), INTERVAL 1 MONTH).

The same bound expression appears elsewhere and needs the same fix there, along with its comment. The nearby comment that describes the range also needs updating. A test should date some records on the period's last day at a non-midnight hour, for example LAST_DAY(@g) plus 10 hours, and check that the import includes them.